The background loop that feeds rows into a data reader reads the command's current-reader field every time it goes through the loop. If the command starts a new execution while an earlier feeder is still running, the old rows can go into the new reader, or the new reader can be completed by mistake. Each feeder should stay tied to the reader it was started for.

Right now the thread body started in this method refers to `_currentReader` in three places. It checks `IsClosed` in the loop condition, calls `RecordsReceivedMessage` for each item it drains from `channel.Reader`, and calls the `IsClosed`/`CompleteAdding` guard in the finally block. That field belongs to the command and can be replaced. The loop also keeps going across awaits on thread-pool continuations, which can run long after the method returns. If a later execution on the same command assigns a new reader, the old loop starts pushing its channel's items into that new reader. Its finally block can also call `CompleteAdding` on the new reader, so the new reader's `Read` ends too early.

The fix is to capture `_currentReader` into a local before the thread is created and use only that local in the loop condition, the drain and the finally block. That ties each channel to its own reader for the whole life of the loop. A null or reset field later on can no longer affect a feeder that is already running. Nothing else in the method needs to change.

A test should run the command twice in a row. The first run's reader is still being fed when the second run starts. The test then checks that the second reader gets only its own rows and is not completed by the first loop ending.